The file-writing helpers fail when they are given a bare file name such as "data.json" with no directory part. A name like that should simply write to the current working directory. Callers pass relative names routinely, so writing text, appending text or writing bytes should work for them without needing a folder prefix.

Each writer (text write, text append, WriteBytes) calls Directory.CreateDirectory(Path.GetDirectoryName(fileName)) before opening the stream. For a bare name, Path.GetDirectoryName returns an empty string, and CreateDirectory throws on that, so nothing gets written. I could skip the call when the directory part is empty. Resolving the name with Path.GetFullPath first is simpler and uniform, because the directory is then always the absolute parent, and CreateDirectory on an existing folder does nothing. The streams still open the original relative name, which resolves against the same current directory.

While in WriteBytes I'm also fixing the count default. When count is 0 it currently becomes buf.Length even with a nonzero startIndex, which overruns the buffer. It should be buf.Length - startIndex. The test should change the current directory to the data file's folder, write "data.json" by bare name, restore the directory in a finally block, and check that the data file contains exactly what was written.